When a band's advanced source is set to height difference, Configure Source opens a bare window. It is built on the fly from the settings' field names, so the user sees raw labels like cboSurface1 and chkOffsets2NDSurface, an unlaid-out stack of controls, no translation, and combos that accept any typed text. Every other source type opens a proper designed dialog. The height difference source should have a real dialog too. It should be translated like the others, offer the two surfaces from the band's standard list plus M/CM/MM units, and show the three ticks with readable captions.

Today cmdEditAdvanced_Click handles surfaces and layers through their own designed forms. For "HTDIFF" it calls editFields(.htDiff). That helper builds a Form and a FlowLayoutPanel at runtime and walks settings.GetType.GetFields() by reflection. For each chk field it adds a CheckBox captioned with the field name. For any other field it adds a ComboBox. That combo is filled with M/CM/MM when the field is cboUnits, and otherwise with a copy of cboStandardSelection.Items. On OK it finds each control by name and writes the text, or readCheckBox01, back into the field. It works, but the user sees programmer names, the form is never passed through belvetecTrans.evaluateForm, and the layout is whatever the flow panel produces.

A real form fixes all of that, and I want it to follow the same pattern as the other dialogs in this handler. The caller sets dia.passedInClass = .htDiff and calls userForm_Initialize to fill the lists. It then calls writeToForm, shows the dialog with AcApp.ShowModalDialog(Me, dia, False), and calls readFromForm only on OK. The new class holds a clsgenericHtDiff and maps its six fields explicitly: cboSurface1, cboSurface2, cboUnits, chkAbsolute, chkOffsetsFirstSurface and chkOffsets2NDSurface. I could keep the reflective helper and just dress it up with captions. But it would still need special cases per field and would stay untranslated. Once HTDIFF is the only caller, editFields has no reason to exist, so I delete it.

Order matters. userForm_Initialize has to run before writeToForm, because a DropDownList combo drops text that isn't among its items. The surface lists are filled with "[Existing]", "[Design]" and zdat.mysurface.returnSurfaceListCheckOut. The old helper copied cboStandardSelection.Items instead. I believe that is the same set, but I should check that cboStandardSelection isn't filled differently, for example with extra entries. If it is, a saved band string naming such an entry would come back blank in the new dialog.

Cancel must leave .htDiff untouched and the summary label unchanged. That works because readFromForm runs only after an OK result and the handler exits first otherwise. The summary comment on the handler also needs updating. It now says the height difference is edited in a plain dialog of its fields, which will no longer be true.

To test, open Configure Source on a band with a saved height difference. Check that both surfaces, the units and each tick show their saved values. Change them, press OK, and confirm LblAdvancedSummary and the band string reflect the change. Repeat and press Cancel to confirm nothing changes. Also check that a surface name no longer in the job's list comes back empty rather than throwing.